The data store maintenance in the worker has no test. It should drop data points past the retention window, keep the data store creation marker no matter how old it is, and save the result to disk. The method is public, but nothing outside the worker should call it directly. It should become internal to the worker, and a test should cover the behaviour the way it really runs: through the timed maintenance job, checked against the saved store on disk.

MaintainDataStore on the Worker is public. It returns early when dataStore is null. Otherwise it drops the points past the retention, keeps the creation marker, and saves the store. In production the worker's timed processor held in the dataStoreMaintenance field drives it. Being public, it could be called directly from a test or any other caller, which skips the real timed path. I want it private, so the only way in is the scheduled job.

That means the test cannot call the method. It reaches the TimedEventProcessor through the ServiceHost.Field helper and calls TriggerAction. The action probably runs asynchronously, so the test does not assert right after the trigger. It polls with Wait.Until, reloading a fresh DataStore from SmlsDataStore.db in the service's data folder each time. It waits until the earliest POWER_BROADCAST_MONITOR_STATUS timestamp on disk equals the kept one. Reading the file, not the in-memory store, also checks that the save happened.

The seed has three points. The creation marker is dated 30 days back, the same as an expired monitor-status point, and a second monitor-status point is 10 days old. So the retention falls between those ages. The marker is the edge case: it is as old as the dropped point, yet it has to survive with its timestamp unchanged. The test also expects exactly two monitor-status points after maintenance. That is the kept one plus, probably, one the running worker records on its own. I should confirm where that extra point comes from so the count doesn't turn out fragile.